On the user home page, members are listed, but there is no way to jump from a member to their personal details screen. Clicking a member's button should open that member's details page through the shell's normal navigation, so it respects the rules against navigating mid-navigation or with unsaved changes. The print screens module should also load into the internal user content area rather than an unspecified place.

The page today manages renew checkboxes per member and loads the "PrintScreens" module via an XAPLoader built with only the dependency loader and the module name, so where its content lands is left to the loader's default. Nothing lets a user go from a listed member to their details. I want a click handler on the per-member button that reads the BasicMember from the sender's DataContext and navigates to a personal-details destination carrying that member's ID. Rather than swapping content directly from this page, I'll go through SelnoDor's NavigateCommand held as a field, and call Execute only when CanExecute agrees. That keeps the page from bypassing the shell's guard, which probably refuses while a navigation is in progress or while changes are pending. Casting sender to FrameworkElement is fine because the handler is wired from a templated button; the XAML still needs that Click hookup, and that needs a look.

For the loader, I'll pass SelnoDor.ContentStackIndices.InternalUserContent so the print screens are placed in the intended content stack slot. That needs no SelnoDor using, since the name is fully qualified. A test should confirm the right MemberID reaches the destination and that nothing happens when CanExecute returns false.